The scroll-view base class keeps its vertical scroll offset in a protected field called `at`, even though the horizontal one is `xOffset` and the public property is `YOffset`. Code that reads `vsbTop = at` or `at -= delta * …` is hard to follow, and comments like "xOffset is the first visible document column and at the first visible document row" read like typos. Every subclass that scrolls (the shell, the list views, the text view) uses this name. I want the vertical offset to have a name that matches its role and its horizontal counterpart, with no change in behaviour.

In the base scroll view, the vertical scroll position is the protected int `at`. The constructor sets it to zero. `updateScrollBars` clamps it to between 0 and `documentHeight - viewHeight`, or 0 when that is negative, and uses it to set `vsbTop` and `vsbBottom`. The `vsbChanged` message handler assigns it. The draw path uses it to translate children by `y1 - at` unless the view is locked. The public `YOffset` getter returns it. The horizontal twin is `xOffset`, so the pair reads as xOffset/at. That mismatch is the only problem. Nothing is computed wrongly.

I am renaming the field to `yOffset`. I could instead keep `at` and lean on the `YOffset` property, or add a second alias. But the subclasses write the field directly in wheel handlers, page up/down, gotoBottom and the cursor-follow code. A read-only property does not cover those writes, and keeping two names for one value would be worse than the current state. A plain rename keeps the field protected and the property unchanged, so outside callers see no difference.

Because the field is protected, every subclass that touches it has to change too. That covers the shell's `calcScrollBars`, `gotoTop`, gotoBottom, the wheel handler and the row computation in its draw. It also covers the list views' calcScrollBars, wheel handlers and item drawing, and the text view's cursor-follow code, GoToTop, GoUp/GoDown, GoPageUp/GoPageDown, GoToBottom and wheel handler. Comments that mention "at" as the offset, such as the worked examples "at = 61" and "at = 40 … gives row 2", need the new name so they stay correct. I will leave locals like `max_at` and `atMax` alone. They are only locals, and renaming them is not needed. Any other files that reference the field still need a look before the build will pass, because a missed `at` is a compile error and not a silent bug.

A test should show that scrolling behaves exactly as before. `YOffset` should still report the clamped offset after a `vsbChanged` message. The wheel should still clamp at 0. GoToBottom should still leave the last pixel row at the bottom of the view, for example an offset of 61 for a 361-pixel document in a 300-pixel view.